The end-to-end tests for a returning user cover the menu and tactics flows, but two player-facing features have no coverage. The first is the suggested-signing path in the transfer search. It should preselect a weak starter as the comparison, let the user switch to another player, and carry that player's midfield skill into the search request. The second is the youth pull. A free pull should reveal new players with their values and rarity, let the user sell one, and refresh the youth list on continue. Both flows touch several server calls and break quietly, so they need tests.

The existing tests drive a GameRun built by ReturningUser, open pages through OpenFromMenu, and assert on run.Page, run.Screen and the requests the fake server records. Nothing exercises the transfer page's advanced search or the youth page. I want two more facts in the same style. The transfer one opens Page_Transfer, taps buttonOpenAdvancedSearch, and waits for Page_TransferSelectSuggestedPlayer. It checks that tactics were fetched and that TransferSelect_Slide's currentSelectedPlayer is the weak starter the fixture implies, Tomas Brink. Then it taps Box_ML to switch to Theo Quill and confirms with selectButton. Back on the transfer page, the MidfieldSkill CircleSkill should read 44, and the mid_skill field sent with transfer/get-transfer-list should match it. That ties the UI value to what is actually sent, which is the part most likely to drift.

The youth test opens Page_Youth, checks for the player/get-youth request, and taps buttonPullFree. The reveal is animated, so I run 400 frames with PlayerLoop.RunFrames rather than polling, which probably means adjusting that count if the animation length changes. I assert youth_type "0" on player/pull-youth2, the revealed names and the formatted value "900,000", and the third card's rarity on Youth_Slide. Selling card one should post player_id 701 and hide its sell button. Continuing should fire get-youth a second time, so I count exactly two of those requests rather than merely checking that one exists.

These assertions lean on fixture data: names, ids, skill values and rarity. I still need to check that the fake server's canned responses actually contain Brink, Quill, Milo Hart, Ravi Doon, id 701 and the 900,000 value. Counting requests with Count needs System.Linq in scope, which should be checked too. No production code changes; the tests only pin down existing behaviour.